The Loader's startup code is hard to read. The string holding the saved language preference is named "@string", and the result of trying to show the entry ad goes into a throwaway "flag". Names should say what they hold, with no change in behaviour.

In Loader, the startup reads PlayerPrefs "lang" with an empty default into a local called @string. It switches LocalizationManager to LanguageController.LangVal of that value when it is non-empty and takes the else branch otherwise. Later, after subscribing EntryClosed to InterstitialClosedEvent, it stores TryShowEntry's result in a bool named flag and only reads it once, to set entryShowing. The verbatim @string identifier is legal but says nothing about the value. I'll call it savedLang. The single-use flag can simply be the if condition itself.

This is purely a rename and inline. It is part of a wider tidy-up that gives meaningful names to num-, vector- and loc-style locals in other classes. TryShowEntry is still called exactly once, in the same place, and the empty-string comparison is kept as is. There is no logic to test beyond confirming that saved and default language selection and the entry-ad path behave as before.